Several test classes each carry their own private copy of the same helpers. One reads a single value from a SQL query. Another answers the modal window a test opens: it fills the window in and closes it with OK. In AssetsTests these copies are named Scalar and WhenShown. The copies have drifted apart in small ways: how they pick the window, whether they require it to be modal or visible, and whether they set OK themselves. I want AssetsTests to use one shared, consistent way of answering a program's dialog, so that every test behaves the same and there is only one place to fix.

AssetsTests currently defines its own Scalar, which runs SQLquery and returns the first cell or Nothing when dataEOF is true. It also defines WhenShown(Of T), which starts a 50 ms timer and looks for the first open form of type T that is Modal. The action then runs while the timer waits; once the form is found, the timer stops and hands that form to the handler. WhenShown never sets DialogResult itself, so each caller has to close the dialog. The vehicleDetail answer does this by setting OK. The vehicleselect answer appears to rely on the dialog being closed in some other way, probably through the selection it makes. The DeleteAsset answer clicks Button1. Other test classes have near-identical copies: SituationSupport's AnswerDialog matches on Visible and always forces OK, and SharedPiecesTests' version matches on Modal. This copying is the real problem.

The shared TestSupport module is gaining a public AnswerDialog(Of T)(answer, action). It matches the first visible form of type T, stops the timer and calls the answer. According to its summary, it closes the window with OK unless the answer has already closed it another way. That conditional close is what lets the DeleteAsset case keep working, since Button1 may set its own result. So I drop WhenShown and rename its three call sites to AnswerDialog. The signature order, answer first and action second, already matches. The nested call inside the vehicleselect answer keeps working the same way.

Scalar goes too, because nothing in this file's hunks uses it any more. I still need to check the rest of the file for callers, or confirm a shared Scalar exists somewhere else. The test logic stays the same: the vehicle edit persists, the aircraft PDF field reads "C182", and the N5432C asset is deleted. A run of these tests should pin that down.